The glyph-page and text-drawing code in our FreeType font rendering is hard to read. Names like page2, pDest3 and used2 say nothing. The page-enlargement flag is misspelled as suppressPageTextureReneval. In the glyph quad placement, the variable called x2/y2 actually holds the starting corner and x1/y1 the far corner, which is backwards from how the quad is drawn. I'd like clear, correctly spelled, consistent names throughout so the code can be maintained without misreading it. Rendering output must stay exactly the same.

This is a naming cleanup, and the one rule I hold to is that no value, order or condition changes. The page preload routine fetches the page from _pages into a local called page2. There is no first page variable in that scope, only the page created inside the add branch, so the 2 carries no meaning. The local feeds the bitmap size, the CompileCharacter loop and CreateAndBindPhysicalTexture. I'll call it fontPage, which avoids clashing with the inner page and reads as what it is.

In both pixel-copy loops, the one writing into allGlyphsBitmapData and the one writing into singleGlyphBitmapData, the destination pointer is pDest3. Each loop has only that one pointer, so pDest is enough. Each pointer is declared inside its own loop body, so the two pDest names don't collide. The B, G, R and A writes of pixelVal stay as they are.

The flag on FindGlyphRect is misspelled as suppressPageTextureReneval, and I'll spell it suppressPageTextureRenewal. It is a parameter, so callers passing it by position are unaffected. I still need to check for any caller that uses a named argument, because those would break at compile time. The preload comment that mentions the flag and the XML doc param name in the other file should use the corrected spelling too, or the doc comment will no longer match the parameter.

The quad placement is the part where I have to be most careful. Today x2 = (x + HorzBearingX) >> 6 and y2 = y >> 6 form the origin corner. x1 and y1 add the glyph width and characterSizeInPPEm to that corner, and the call is Push(u1, v1, u2, v2, x2, y2, x1, y1). The names are reversed, but the values land in the right slots. If I rename so that x1/y1 is the origin and x2/y2 the far corner, I also have to swap the names in the Push call so it reads Push(..., x1, y1, x2, y2). That way the same numbers reach the same argument positions. Renaming the locals without fixing the call would flip every quad. So I'll treat the rename and the argument update as one edit and read it back once done.

In the MultiQuad drawing loop the index is called used2, alongside the count used. It is a plain loop counter, so I'll use i. The four TexCoord2/Vertex2 pairs keep their pairing and winding: s1/t2 with x1/y2, s2/t2 with x2/y2, s2/t1 with x2/y1, and s1/t1 with x1/y1. The same kind of cleanup is happening in the texture code elsewhere: drivenmemoryTmpId becomes tmpBufferId, vbo becomes pbo (it is a pixel buffer, not a vertex buffer), pcClamp becomes clampMode, and the misspelled Descnder locals are fixed. Those are consistent with this file's changes and should also be behaviour-neutral.

Since nothing should change at runtime, the best check is a rendering comparison. I'll draw a fixed string before and after the change, at a couple of sizes, with kerning on and off. I'll include a page preload that hits the suppressed-enlargement path, which should still log the failure message and return the padded empty rectangle. The output pixels should match exactly. A narrower unit check could record the eight values passed to MultiQuad.Push for a known glyph and assert they are identical before and after. That pins down the corner ordering, the one place where this rename could quietly go wrong.